When the sheet list shrinks, the selected sheet number can stay above the number of available sheets, so the view points at a sheet that no longer exists. Also, clicking refresh during an update can crash when the sheet/zone lookup returns nothing. Both should behave sensibly.

The clamp step after rebuilding NumerosFeuille checks whether NumeroFeuille exceeds NumerosFeuille.Count, but the dispatcher call only reads NumeroFeuille and never writes it. The comment above it even says so. The selection therefore stays out of range. The fix is to assign NumerosFeuille.Count inside the same MyAppDispatcherHelper.Invoquer call, so the bound-to property changes on the UI thread like the list it mirrors, and to update the comment. If the list ends up empty, the assignment gives 0, which probably needs a look against how 0 is handled downstream.

In the branch where _IsCliqueSurBoutonRafraichirZonePendantActualisation is set, the code reads retFeuillesEtZones.Retour.Item1 directly. If Retour is null, that throws. I'll use a null-conditional access and fall back to isOuvrirComboEnFin, the caller's own intent, rather than a hard-coded value. Tests should check that NumeroFeuille drops to the last sheet when the count shrinks, and that a refresh with a null Retour re-fetches the zone without throwing.